The add-in's local Excel interop declarations carry TypeIdentifier markings, so other assemblies cannot use them as ordinary types. Code also cannot read or clear a border's line style through Border. The Excel/Office types should work as normal public types, and Border should expose LineStyle.

Right now Border, Borders, Axis, AxisTitle, ChartFormat, the AppEvents delegates, and the MsoTriState and MsoLineDashStyle enums all carry TypeIdentifierAttribute. That attribute treats them as embedded interop types that unify by scope and name with the primary interop assembly. Because of that marking, other assemblies cannot use them as regular types. The doc comments on the enums and the new-workbook delegate even say the identifier must match for embedding. I am removing the attribute from every such declaration rather than keeping it and patching each consumer. The ComImport, Guid and IDispatch attributes stay as they are, so COM calls still go through IDispatch. The enum comments need rewording so they no longer claim unification, and I will do the same in the other files of this set.

Border also has no LineStyle member. I am adding LineStyle as an object get/set with DispId 119 on both accessors. Using object lets callers pass an XlLineStyle value, and passing xlLineStyleNone removes the border. A test should check that setting LineStyle to none on a range border clears it and that reading it back returns the value.